The formula-evaluation code in this file names its CalcEngine instances and result variables inconsistently. Some blocks use suffixed names such as calc1, calcvalue2 and typeCode2, while others use plain calc, calcvalue and typeCode for the same role. This makes the evaluation blocks harder to read and compare. The names should be uniform across all of them, and behaviour must not change.

Several try blocks in this file do the same job. Each builds an expression string, such as sFunc.ToUpper() + "(" + andStart + ")", creates a new CalcEngine.CalcEngine, calls Evaluate on it, and turns the result into a string, or checks its TypeCode before switching on column.Type. Two of these blocks call the engine calc1 and the result calcvalue2. Another already uses calc and calcvalue but names the type code typeCode2. The suffixes suggest a second, related variable in the same scope, which makes a reader look for one that may not exist. Renaming them to calc, calcvalue and typeCode makes every block read the same way.

The one risk is a name clash. Each instance sits inside its own try block, so reusing calc or calcvalue there is fine as long as no outer scope in the same method already declares those names. C# would reject that at compile time. I still need to check the enclosing methods around the renamed try blocks for such declarations. I am not moving these blocks into a shared helper. That would be a larger change than a naming cleanup, and the blocks differ in how they use the result. Behaviour stays the same, so the existing formula tests should pass unchanged, and a successful compile is the main check.